On Android, button shadows look much smaller than label shadows with the same ShadowEffect settings, and the gap grows on high-density screens. Button shadow offsets should scale with screen density, as label shadows already do, so one ShadowEffect looks the same on both controls.

Right now the button effect reads Radius, DistanceX, DistanceY and Color from the attached ShadowEffect and passes the distances straight to SetShadowLayer as raw pixels. A comment there even admits this differs from LabelShadowEffect. So a DistanceX of 2 gives a 2 px offset on every device, which is barely visible at density 3. I want to multiply the two distances by Control.Resources.DisplayMetrics.Density to match the label behaviour, so 2 becomes 6 px at density 3. I also need to replace the stale comment.

I'm leaving radius unscaled here. It is worth checking what LabelShadowEffect does with radius, because if it scales that too, the button should follow for the controls to match fully. The call sits inside the existing try/catch, so a missing Control still falls through as it does today. A test should check that at density 3 the offsets passed to SetShadowLayer are three times the ShadowEffect values. It should also check that at density 1 they are unchanged.